In hosted forms, pressing Escape or Enter fires the form's Cancel or Accept button more than once, because it reacts to key-up as well as key-down. The button should click exactly once per press, and Enter must not also reach the focused control.

The hook handler reads the key code from the intercepted message. For Escape (27) or Enter (13), when the form has a CancelButton or AcceptButton, it calls PerformClick, and for Escape it then returns. It does this for every message that passes the key check, so key-up probably counts too. That doubles the click. The Enter branch also has no return today. It falls through, so the original message still goes on to the focused control after the button has been clicked.

I'll guard both PerformClick calls with msg == 0x0100, WM_KEYDOWN, so only the press triggers the button. For Enter I'll also zero the Msg, wParam and lParam fields of the MSG that e.lParam points to, using Marshal.OffsetOf on User32.MSG, and then return. That stops the dispatcher from delivering the Enter. I'm not filtering on message type earlier in the method, because the other key handling in it may depend on those messages. A test should check that one Enter press gives one Accept click and the textbox receives no newline, and that one Escape press gives one Cancel click.